The approval-process API controller no longer matches the renamed and consolidated enums in the business objects, such as group routing types and message types. The WebUI needs to build and behave consistently against the current enum set, with sensible mappings wherever an old member has no direct equivalent.

The enums in the business layer have been trimmed and renamed. Elsewhere, DeadlineTypeEnum now uses Process, ProcessAndMembers and Members. GroupRoutingType.SingleUser becomes Single. MessageType now offers Internal and Email, and CCDocSend becomes Email. This controller still uses GroupRoutingType.SequentialByPosition in the group-member validation that rejects a negative value when the requirement is Number. It also falls back to MessageType.Deferred when DeadlineMessageMessageType will not parse. Those members probably no longer exist, so I have to choose a replacement for each.

For the routing check I am mapping to Single. That is the same target the other controller uses for its single-user group test. I still need to confirm this is the right meaning here, because it narrows which group members the Number-requirement validation applies to. For the fallback I am using Email. It is one of the two types the admin page offers, and it is the same replacement used for CCDocSend. The comment above the fallback still says "Deferred" and should be updated so it does not mislead. Tests should pin down two things. First, an unparsable message type must pass Email to HandleMessageTemplateAndWorkflowRecordsForArrivals. Second, a Single-routed group under the Number requirement must still hit the validation.